The pairing and connecting screens use overlapping, inconsistent names for the state of each hearing aid's progress indicator: Connecting, Indeterminate, InProgress, Successful, CompletedBeforeStateChangeAnimation, Default, NotStarted, Error, Failed. Different view models and the progress mapping pick different members for the same meaning. We want one small, consistent set of states (in progress, success, failed, none) used the same way across pairing, connecting and recovery.

This extension maps a side's ConnectionStatus to an indicator state. It sends ConnectingStatus and FwUpdateUnfinished to Connecting, DisconnectedStatus to Failed, and ConnectedStatus to Successful, with everything else falling to Default. A null status also returns Default. Elsewhere the same meanings appear under other names: Indeterminate, CompletedBeforeStateChangeAnimation, NotStarted and Error. I want the state type reduced to InProgress, Success, Failed and None, so each concept has one name. I am renaming rather than adding aliases, because aliases would keep the ambiguity alive.

The mapping logic stays the same. Connecting and unfinished firmware update become InProgress, connected becomes Success, and the fallback and the null case become None. Failed does not change. The comment here still says "Default", so I should reword it to say None.

The same renaming has to go through the rest of the code:
- the progress lookup table keyed by these states;
- both view models, where Indeterminate-then-Error after a restore becomes InProgress-then-Failed;
- the GodzillaHiStatus mapping;
- the new indicator control.

Tests should check that every ConnectionStatus kind, and null, maps to the expected new state, and that the lookup table has an entry for each state.